The start-up test for Form1 only checks that the contact list and group list are filled. It does not check that loading has finished, that start-up puts the screen back to portrait, or that a remembered init.txt brings the user back where they left off. That means the remembered group, the scroll position in it, or a return to the group list could break without any test failing. Start-up should be covered for these cases too.

Today the start test opens Form1 on three contacts, reads the private ListNo field through App.Get, compares the rows of both lists, and calls form.Close() at the end. If an assert fails, Close is never reached. I'll put the form in a using block so it is disposed either way. That matters more now because the helper starts several forms in one run. Before starting, I'll set SystemSettings.ScreenOrientation to Angle90. Then I assert that the form ends up at Angle0 and that form.Loading is false, which checks that start-up both resets the rotation and completes. I'll read the list number through the new App.ListNo helper so the tests don't spell out the field name.

A second test covers the init.txt settings. SelectGroup=1 with GroupNo=2 and ItemLocation=1 should open the contact list filtered to the "Work" group: alice and Carol, with ItemTopIndex[1] at 1. This assumes the fixture's categories give that membership, which I still need to check. SelectGroup=0 with GroupNo=1 should open the group list with row 1 selected. App.Selected computes that row as ItemTopIndex plus SelectedItemOffset. Both cases start separate forms, and App.Start rewrites init.txt for each, so no state leaks between them. The helper also now writes the contacts file to a temp work folder instead of beside the assembly.